Rewarded ads for health and stamina do not reliably give their reward. Watching an ad marks the item as purchased but adds no health or stamina. After one ad type is watched, watching the other type gives nothing. A failed cash purchase ("Insufficient Cash!") also clears a purchase the player already has. Ad rewards should grant +100 health or +50 stamina every time, and failed purchases should leave earlier purchases alone.

Right now, when GoogleMobileAdsManager reports isVideoWatched, the reward branch resets that flag and sets isHealthPurchased or isStaminaPurchased. It never touches addHealth or addStamina, so the player gets a flag and no actual boost. I'll add 100 to addHealth and 50 to addStamina in the matching branches. The branches pick the reward by checking that the other ad flag is false, but OnWatchAdHealth and OnWatchAdStamina only ever set their own flag to true. After a health ad, isHealthAdWatched stays true. A later stamina ad then has both flags true, and the stamina branch never fires. Clearing the opposite flag in each handler keeps exactly one flag set per watch. That is simpler than resetting the flags after the reward is paid. The insufficient-cash else branches in the buy handlers set the purchased flag to false. That wipes a purchase the player already made, so I'll drop those assignments and keep only the status text.

Tests should cover a stamina buy followed by an unaffordable health buy, and check that isHealthPurchased and isStaminaPurchased both stay True. They should also cover a health ad giving addHealth 100, then, after waiting, a stamina ad giving isStaminaPurchased True and addStamina 50.